The camera-parameter scaling and serialisation code is cluttered with explicit double casts that appear redundant, and a sibling config routine does the same. I want them tidied away while scaling ratios and the bytes written stay exactly as they are today.

Right now the writer loop casts each newparam[y1][x1] to double before calling BitConverter.GetBytes, then writes the bytes in reverse order. The scaling routine computes ratio as (double)xsize / (double)x, multiplies rows 0 and 1 by it, and copies row 2 unchanged. The s_factor computation in the config code has the same shape. If newparam holds doubles and xsize and x are already double, every one of these casts is a no-op, so dropping them only removes noise. That is why I'm removing them rather than, say, adding a helper for the ratio.

The risk is in the division. I still need to confirm the declared types of xsize and x in both places. If either is an integer, dropping the casts turns this into integer division. A case like 640 over 480 would then silently become 1, and a shrinking ratio would become 0. The same applies to newparam: an integer element would change GetBytes' overload and the byte count. A test should pin a non-integral ratio such as x = 480 with xsize = 640 in both routines, and check the exact reversed byte sequence written for a known matrix value.